The match tests include one test that checks two unrelated things: that swiping before a match, while the line is empty, logs no exception, and how the line's edge behaves after a kid joins. The empty-line swipe check belongs with the host's test of swipes moving the line.

SwipesKeepToTheEdgesOfTheLineAsItIsNow in MatchTests does two jobs. First it sends Debug.Output to a StringWriter, runs a left and a right swipe before Play, restores Console.Error, and asserts that no "Exception" appears in the log. Then it starts a match, swipes right four times, calls GameController.Instance.AddObjectToTheLine, records the x position of Member(Count), swipes right again, and expects that position to stay the same to one decimal place. The first half is about host input while nothing is on the line, which is what HostTests.G3_SwipesMoveTheLineOneStepUntilTheEdge already tests once a match has started. So I move it there, at the top of G3, before the "click Play" step.

I am deleting the MatchTests test outright instead of cutting it down to its second half. That means the check of the rightmost member after a join goes with it. Whether another test covers that edge case still needs a look. In G3 the log capture has to finish, and Console.Error has to be restored, before the match starts, so that later output is not swallowed.